The serialization utility in Pro.Serialization.Utility no longer builds against the current external API enums. The `ssAPI.ScaleBehavior` enum now calls its values `ScaleToFill` and `StretchToFill` instead of `CropToFit` and `StretchToFit`. The `ScaleMode` enum calls its scale-to-fit value `UpOrDown`. The `BulletType` enum calls its check bullet `Checkmark`. The converters between the proto serialization types and these enums have to compile again. The mappings must mean exactly what they meant before, so that saved documents round-trip their media scaling, text scaling and checkmark bullets without any change in behavior.

The utility has paired converter methods. One direction turns the proto `ScaleBehavior` into `ssAPI.ScaleBehavior` and the other turns it back. One pair translates between `ScaleMode` and the proto text `ScaleBehavior` under `RVProtoData.Graphics.Types.Text.Types`. The paragraph list code maps `BulletType` to and from the proto `TextList.NumberType`. Today these switch statements refer to `ssAPI.ScaleBehavior.CropToFit`, `ssAPI.ScaleBehavior.StretchToFit`, `ScaleMode.ScaleToFit` and `BulletType.Check`. Those members were renamed in the enums the code depends on, so every reference to them breaks the build.

I want a pure rename. Nothing about the mapping should change. The proto side keeps its own names: `CropToFit`, `StretchToFit` and `ScaleToFit` on the proto enums, and `NumberType.Check`. Those names are part of the serialized format and have to stay put. Only the external enum identifiers change. Proto `CropToFit` therefore maps to `ssAPI.ScaleBehavior.ScaleToFill`, proto `StretchToFit` maps to `StretchToFill`, and the reverse direction goes back the same way. The `FillFrame` and `ScaleToFit` arms of the ssAPI conversion stay as they are. In the text path, `ScaleMode.UpOrDown` replaces `ScaleMode.ScaleToFit` on both sides of the proto `ScaleToFit` mapping. The other `ScaleMode` arms stay the same, and so does the proto `None` case.

I considered adding new enum values or aliasing the old names. That would leave two spellings of one concept and hide the rename from readers, so I'm updating the references directly. I also won't reinterpret the semantics. For example, I won't decide that "ScaleToFill" ought to map to proto `FillFrame`. `FillFrame` already has its own one-to-one arm, and the rename is clearly meant to describe the same behavior that crop-to-fit described.

For bullets, the arm that maps `BulletType.Custom` to `NumberType.Check` stays grouped with the renamed `BulletType.Checkmark`. Custom bullets still serialize as check, and proto check still reads back as `Checkmark`. That lossiness for custom bullets already exists and I'm not changing it here. The `default` arms keep throwing `NotSupportedException("Unknown scale behavior")` in the ssAPI reverse converter. Any value that was previously unmapped stays unmapped.

Because nothing else in this change touches other code, I should still search the project for remaining uses of the old identifiers outside these methods. The compiler will flag them, but I want to confirm this file is the only consumer before I finish.

Tests should round-trip every member of each enum through both directions. Proto `CropToFit` should convert to `ScaleToFill` and back to `CropToFit`. `StretchToFit` should go to `StretchToFill` and back. Proto text `ScaleToFit` should go to `UpOrDown` and back. `NumberType.Check` should go to `Checkmark` and back. A test should also pin that `BulletType.Custom` still writes `Check`. Existing saved documents should load with identical scale and bullet settings.